On a fresh install the home menu opens silent. The menu music and the other sounds are muted even though sound is meant to be on by default, and it only comes right after the player toggles the volume. First launch should open on the menu with its music looping and every sound source unmuted, matching the saved sound-on value.

In MainMenu's setup, isMute is loaded from SaveManager.LoadMute() before starGame() runs. On first launch starGame saves Mute as 1, which by the inverted convention means sound on. But isMute has already been read before that save, probably as a missing or zero value that means muted. checkMute() then applies that stale value and mutes everything. The existing comment even says that checkMute uses the value read before starGame saved Mute. The simplest fix is to move the LoadMute read to just after starGame and just before checkMute, so the first launch applies the 1 that was just saved. Later launches are unaffected, since starGame only saves on first launch. I'll rewrite the comment to say this and keep the note about the inverted meaning. Reading onStart early must stay, because starGame overwrites it.

The new test should open the game and check three things. The menu shows the Volume and Play buttons. "menu plays looping" is printed and "menu muted" is not. Every source in SoundScript.Instance.SoundAudioSources is unmuted. I'm also tightening the coin-and-star test to compare Engine.Printed exactly instead of the text before a comma. That probably depends on how the harness formats sound lines, which still needs a look.